Color management leaves the screen in a changed state. After leaving the color-management window, the bit-depth and fine-grayscale switches stay at the values forced on entry instead of matching what the window shows. Entry also carries on when the gamma backup cannot be read, so exit has nothing proper to restore. On the gamut chart, a measured second triangle has its white x replaced by the target's. Exit should restore the switches, and entry should stop when the backup fails.

On entry the code forces the bit-depth switch to 0x64 and turns off the fine-grayscale coefficient, so measurements run on the plain gamma path. It then calls GetGammaBackUpInfo and ignores the result. ExitToColorManage puts back brightness from _scanBoardGammaBackUp, sends gamma and returns to normal test mode. Its own comment admits that it leaves the two switches as entry set them. I plan to fail entry early when GetGammaBackUpInfo reports failure, because continuing would later write an unreliable backup back to the boards. On exit I set the switches back from the values the window holds: xbitdata for bit depth, and for grayscale either _isopenSGrayCoefficient2 or _isopenSGrayCoefficient depending on whether panel_Ver2 is visible. That follows the UI state rather than a separate snapshot, which keeps it consistent with what the user sees. It also avoids adding more stored state.

In the triangle refresh, list[1] always gets the target white x while keeping its own white y. That is wrong when the second triangle is a measured gamut. I limit this to the isVisible == true case. The comparison form suggests isVisible may not be a plain bool, which is unclear. The caller that draws a complete original without a target now passes false, which fits this. A test should pin down three things: entry aborts when the backup read fails, exit leaves xbit and grayscale matching the window for both panel versions, and a measured triangle keeps its white point.